Three small problems in the main form need fixing. Start Poll is clickable as soon as the form opens, even with a port connected and no meters registered, when there is nothing to poll. Modifying a meter to a number another row already uses shows the duplicate warning, but the selected row can already have been changed, leaving two rows with the same number. On Linux, clicking the website link fails instead of opening the page in a browser.

The modify handler walks every item in pnl_MeterReg_lview once and does two jobs in the same pass. A selected item is overwritten with the text box values at once. Any other item is compared against the new number, and a match shows String12 and returns. If the selected row comes before the clashing row, it is already renamed when the warning fires, so the check reports the clash but does not prevent it. I will split the work into two passes. The first only validates, skipping selected rows. The second runs over SelectedItems and applies the number, name and type. Nothing is touched unless the whole list passes. A test should select the first of two rows, give it the second row's number, and assert both that the message appears and that both rows keep their original text.

For the link, Process.Start with a bare URL throws Win32Exception when there is no shell association, which is what happens on Linux. I will catch that exception and pass the URL to xdg-open, which probably hands it to whatever $BROWSER names. The test can point BROWSER at a small script and check that the URL reaches it.

btnStartPoll should start disabled in the designer setup. Whatever enables it later, probably the connect path once meters exist, needs a look so that it still turns on after registration. A test should connect with no meters registered and assert that the button stays disabled.